Lookup kind objects already have a typed `Clone()` method, but they cannot be passed to code that copies objects through the standard .NET cloning interface. Concrete lookup kinds should be clonable through that interface too, so that generic copy logic works without knowing the concrete type.

The generic `LookupKindBase<TKind>` derives from `LookupKindBase` and constrains `TKind` to `LookupKindBase` with a `new()` constraint. It already has a `Clone()` method that builds and returns a `kind` copy. That method is not exposed through `System.ICloneable`, so anything that checks for or casts to `ICloneable` treats these objects as not clonable.

I'll make the generic class implement `ICloneable` explicitly. The explicit `object ICloneable.Clone()` just forwards to the existing `Clone()`. That keeps the strongly typed public method as the normal entry point and avoids a second copy of the cloning logic or a clash with its return type. The interface goes on the generic class, not on the non-generic `LookupKindBase`, because the copy logic lives in the generic class. The file probably already imports `System`, but I still need to check that `ICloneable` resolves. A test should cast a concrete kind to `ICloneable` and confirm that `Clone()` returns a separate instance of the same concrete type, with the same property values as the typed `Clone()` gives.